The Android documents code no longer builds against the current core library. The DocumentState values it uses (Available, Downloadable) no longer exist, and its usings point at network and REST namespaces the project no longer needs. The download service and the document class need to compile again and still report the download state the same way.

In the download service, a finished ExecuterAsync sets the document to DocumentState.Available and raises DownloadProgressChanged with the completed flag set to true. A cancelled or failed download sets it to DocumentState.Downloadable and raises the event with false. The core enum now names these states Downloaded and NotDownloaded, so I map Available to Downloaded and Downloadable to NotDownloaded. The sibling Android document class needs the same renames in its local-file existence check and in UpdateStateDescription, which should keep choosing the same FormsResources strings. I also drop the Valderel.Core.Forms.Network, Valderel.Core.Network and Valderel.Core.Rest usings here. Nothing left in this file seems to use them, but a build will confirm that.

I am not adding old names as aliases on the enum. A straight rename keeps one vocabulary everywhere. Other users of the old names probably exist, for example viewmodels or converters, and need a search. A test should check that a successful download ends in Downloaded with true, and a failed or cancelled one ends in NotDownloaded with false.